Newly spawned emotion particles can render at the wrong size on their first frame. Their separate render-size fields are never set at spawn, so whatever the slot held before shows up until the next update. A new particle should draw at its computed spawn size from the very first frame.

Right now the particle initializer computes SizeX and SizeY from the first keyframe's Size, blends each with emitterContext.Size by emitter.SizeInheritance, then adds SizeVariance scaled by a random value in [-1, 1]. The particle also carries RenderSizeX and RenderSizeY, probably what the renderer actually reads, and nothing sets them here. A freshly spawned particle therefore keeps stale or zero render dimensions until something copies them over later. I could leave spawn alone and have the renderer fall back to SizeX/SizeY, but mirroring the logical size right after it is computed keeps spawn self-contained and matches how the update side probably treats the render fields.

This file follows the plain pattern: assign RenderSizeX right after SizeX is finished, and RenderSizeY right after SizeY. The same spot in the other initializers needs the same fix. One of them has a uniform-size mode (the SizeX flag), where RenderSizeY has to take SizeX. A test should spawn a particle with variance and inheritance and check that the render sizes equal the logical sizes before any update runs.